The power-up pickup, mine explosion, ship death and rocket trail/explosion code each carry a copy of the same logic: fire a particle effect from a WorldRules pool, but only when on screen and the per-frame limit has not been reached. I want this behaviour in one shared place, so later changes or fixes apply to every effect the same way.

Each copy checks WorldRules.IsOnScreen(Position) and whether that pool's FiredThisFrame counter is below the array's Length. If both hold, it triggers the element at the counter's index at Position and increments the counter. Only the array and counter differ: PowerUpVFX, MineExplosionVFX, RocketExplosionVFX and RocketVFX. All callers inherit from the object base class that holds Position, probably GameplayObject, so a protected helper there fits better than a WorldRules method that needs the position passed in.

The helper takes the ParticleEffect array and the counter by ref, so each pool keeps its own counter. For ref to compile, those WorldRules counters must be fields, not properties, and I still need to confirm that. The file needs a using for ProjectMercury. The conditions keep their order and their strict less-than. An off-screen call uses no slot, and an empty pool never fires. A test should pin down three cases. Off-screen leaves the counter unchanged. A full pool triggers nothing. Otherwise the call triggers exactly the slot at the counter and raises the counter by one.